Scene1 has two field names that do not match what they hold, which makes the ultrasound step hard to follow. The field called innerRing actually holds the "ultrasound_tool" object, not any ring. The field called ultraSoundTray1 holds the single "ultrasoundTray" object, and the trailing 1 suggests a second tray that does not exist. I want these fields named after what they reference, so readers stop confusing them with the "inj_innerring" object nearby. This is a readability cleanup only, and gameplay must behave exactly as it does now.

In Start, Scene1 looks up "ultrasound_tool", stores it in innerRing and hides its renderer. A few lines earlier, the same method hides "inj_innerring" directly through GameObject.Find, so the field name innerRing points readers to the wrong object. ultraSoundTray1 stores the "ultrasoundTray" object. iTween.MoveTo uses it in two places: once to slide the tray in to x 1.493662 when isUltraSoundTrayShown is first set, and once to slide it out to x 5.4 on close. Nothing in this file suggests a second tray, so the 1 suffix is just noise. The same naming cleanup is going on elsewhere, such as name2 becoming itemName in Scene4 and isBeerToySelected becoming isBearToySelected, so I'm applying the same treatment here.

I'll rename innerRing to ultrasoundTool and ultraSoundTray1 to ultraSoundTray. I'm keeping the existing "ultraSound" capitalisation of the tray so it matches isUltraSoundTrayShown. Making the whole file consistent would be a larger churn than this cleanup needs. Both fields are private, so the rename stays inside this class. Renaming the scene objects themselves to match the old field names would be the wrong direction, because those strings are what GameObject.Find depends on, and changing them would mean editing the scenes.

Each use needs updating: the declaration, the assignments in Start, and both MoveTo calls. Any miss fails to compile rather than failing quietly. The Find strings, tween coordinates, easing and the isUltraSoundTrayShown guard stay the same. A check should confirm that the tool is still hidden at start and that the tray still slides in and back out to the same positions.